The job tests create a fresh temp directory for each game and never delete it, so every run leaves `cad-*` folders behind in the system temp path. Each test should clean up its own directory. Separately, the test that unloads the mod mid-crawl does not cover a pending swallowed sit-release at unload time. It should, so we know unload also drops that pending state.

Right now `Start` is static and builds a new directory under `Path.GetTempPath()` named "cad-" plus a GUID. It writes the ModConfig folder there when config JSON is given, and nothing ever removes it. xUnit creates a new class instance for each test, so I can make the directory an instance field, make the class `IDisposable`, and delete the directory recursively in `Dispose`. `Start` then stops being static. Some tests never write config and probably never create the directory, so the delete runs only if the directory exists.

`UnloadWhileCrawlingRestoresAndLetsGo` currently just starts a crawl with Z, unloads, then presses Z and a FloorSit press. I want unload to happen while a swallow is pending. So the test first starts a crawl, holds sit, and ends the crawl with sit still held, which leaves the release pending. Then it starts crawling again and unloads. After the dispose, a FloorSit release must not be blocked, and no animations may be active. That pins down that unload drops the pending swallow along with the crawl state.